In the bubble-puzzle replay test, the second puzzle is built by a hand-copied block that has drifted from the first. It leaves out `spawnRange`, and it places its spawn area at the origin instead of below the play area. That means the replay check does not run under the same conditions as the first play, so it can fail, or pass, for reasons unrelated to whether the new puzzle's counter starts from zero.

Right now the test builds a `BubblesPuzzle` with six settings: two bubble prefabs, `bubblesFinish` of 2, `spawnRange` of 3f, a "Spawn" object at (0, -5), and `intervalSpawn` of 0.5f. For the "played again" part it writes a second `Add<BubblesPuzzle>` call by hand. That copy has no `spawnRange`, and its spawn area comes from `Make("Spawn")` with no position. So the second puzzle spawns bubbles from a different place with a default range. Those bubbles could land somewhere the "Top" collider tagged DestroyBubbles, or the click on "BubbleGood(Clone)", behaves differently. The assertion on `again.puzzleBubblesFinish` then no longer isolates the counter reset.

I'll wrap the construction in a local function, `Puzzle()`, and call it once for the first puzzle and once for the replay. Extracting a shared helper at class level would also work, but this setup only matters inside this one test, so a local function keeps it in place. Each call still makes fresh prefabs and a fresh spawn object, so the two puzzles share no state. The test should still pin down that after the first puzzle is deactivated, one good-bubble click on a new, identically configured puzzle leaves `puzzleBubblesFinish` false.